When a level's saved ghosts (the characters file under "next") cannot be read, the game falls back to the menu but the sound stays off. The sound should come back on in that failure, and not be switched on where it does not belong.

In GameObjectsDictionary there are two catch blocks that clean up the user folder by deleting its files and then the directory. `Audio.On = true` sits in the first catch, which looks like the broken-player-save path. The second catch handles the ghosts read, and it does not restore the sound. GameSerialization also sets `Audio.On = true` next to `Application.LoadLevel(1)` on its own error return. So sound is forced on in the save-failure paths, while the ghost failure probably leaves it muted from loading. I will move the assignment into the second catch and drop it from the first catch and from GameSerialization. I still need to check that the sound is not left off on those paths for some other reason.

In the test, the assertion that sound is on after the "ids_errorplayer" message no longer fits, so I remove it. I add a scenario: go to the main menu, confirm, write "not a save" into the characters file, and press play. The test then checks that level 1 loads and that `Audio.On` is true.